Several point-variable factory methods in the Points code assign a freshly built PointVariable to a local variable only to return it on the next line. The redundant local adds noise and trips style analyzers. The methods should return the new object directly, and their behaviour and results should stay exactly as they are.

Three factory paths each build a PointVariable, store it in a local named point, and return that local right away. Two sit inside the branch where GetPointType(typlabel) returns a non-null type. They differ only in whether a parent is passed. The third runs when _vars exists and does not already contain name. It builds a variable with false flags, null label, unit and type, PointValueTypeId.Scalar and PointLogTypeId.Sample. The local serves no purpose in any of them: it is never inspected, changed or logged before the return.

I'll return the constructor result directly in all three places. Constructor arguments, argument order and the surrounding null checks stay the same, so every method keeps its return value, including the null paths. This is purely cosmetic. Nothing else needs to change, and existing tests on these factories should pass unchanged, since the same constructor is called with the same arguments. No new test is needed.